The two local variables that hold the upload endpoints in the result-posting code are named returnUrlEditGame and returnUrlSendStats. That suggests a redirect target rather than the address being posted to, and it echoes the returnString response variables next to them. They should be renamed to describe what they are, the edit-game and send-stats request URLs. Behaviour must not change.

Right now the code builds each URL by appending a path to Properties.Settings.Default.WebSiteAddress, one for "/tournaments/editgame/client" and one for "/json/postplayerstats". Each URL is passed straight to client.UploadValues. The "return" prefix is misleading, because these are the destinations of the posts and not values the server returns. It also looks too much like returnStringSendResults and returnStringTotalScore, which do hold the decoded responses. I am renaming them to editGameUrl and sendStatsUrl. The same kind of cleanup is going on elsewhere: the DataReader lists are being renamed by byte width, and the retry flag becomes fileRead.

This is only a rename. I keep the string concatenation, the saved-address behaviour described in the comment, and the response decoding exactly as they are. Each variable is used in one place, so nothing else in this file needs to change, although I should still search the project for other references. No new test is needed beyond a build. Existing upload behaviour should be unaffected.